Entries in the cross-promotion apps list come out wrong. Each app's name, package, game URL, icon URL and feature graphic URL still has the JSON quote marks around it. The names then show with stray quotes, and the icon and graphic downloads get a URL that starts and ends with a quote. The fields should hold the plain string values.

When the handler builds each AppInfo from pJsonList, it reads every field with GetField(...).ToString(). The comment above those lines says it already: ToString on a string field keeps the JSON quotes. So _Name, _Description, _GameURL, _IconURL and _FeatureGraphicsURL all get a value like "\"...\"" and not the raw text. _FeatureGraphicsURL comes from large_landscape or large_portrait, depending on DeviceOrientation(). The names are wrong on screen, and anything that loads those URLs gets quotes around them.

I'll read the .str member of each JSONObject instead. .str holds the unescaped string value. I could trim the quotes off the ToString output, but that would still leave escaped characters such as \" in the text, so .str is the better fix. Both orientation branches need the same change, and the comment needs rewriting. A field that is missing or is not a string probably still needs checking, because GetField may return null.

A test should check that a decoded string field's .str gives the raw text with embedded quotes unescaped, and that a decoded number, bool and array come back correctly. The encode/decode test already covers this.